Putting units on the field and taking them back has no test coverage, though these are the flows players use most. I want scene-level tests that go through the real buttons. Placing units from the inventory should fill free slots and save them. A duplicate must be refused, and so must a unit once the field is full. Selecting a placed unit should show its info and attack range. Sending it back should respect a full inventory, and otherwise clear its slot and save it as inventory. Each refusal should leave the game idle and log no errors.

The field-scene tests today cover summoning into the inventory. Nothing covers the step after that: moving a unit from the inventory onto a tower slot, or picking up a placed unit and returning it. Both paths touch a lot of state at once. There is the inventory list, the slot's MyTower, the tower state machine, the info panel, the range circle, and the PlayerPrefs keys TowerPlaceN, UnitInvSlotN and UnitInventoryCnt. A regression in any one of them would go unnoticed.

I want to drive this the way a player does and not call manager methods directly. I find the inventory buttons by their private `_type` value: 0 opens the inventory and 5 adds to the team. I find the return button on `TowerInfoBtn` by its `_state` value of 1. Then I click the slots. The base scene probably already provides the Click, Slot, Pref, Notices, Errors and Place helpers. I still need to check that Place accepts an optional enchant argument. Placing a unit probably plays sounds, so the FieldScene constructor has to register the sound assets under "Sound/". Otherwise the lookups fail and show up as logged errors. That is why I also assert that Errors() is empty at the end of each test.

For placement, I add a 5 NormalTower at enchant 3 and two 600 MagicTowers. I place two of them into slots 0 and 1. Then I check several things. The first tower is active, reports number 5 and is IDLE. The prefs read "5_3_NormalTower_0" and "600_0_MagicTower_0". One item is left, and UnitInventoryCnt is 1. Trying to add the second MagicTower must show the duplicate notice and leave the manager IDLE. Next I fill slots 2 through 9 and add an 8 NormalTower. Selecting it and adding must show "자리없다" and keep the state IDLE. The inventory must still hold two items, because a refusal must not consume the unit.

For select and return, I place unit 4 in slot 0 and unit 7 at +2 in slot 1. I click slot 1 and let 40 frames run, so any animation or delayed UI update settles. Then the range circle must be active and scaled to the unit's FixedAtkRange. Info.SelectedTower must be the unit. The labels must read "Unit7", "+2" and "121" for ATK. I have to confirm 121 against the stat formula for unit 7 at +2 before committing it.

The edge case for returning is a full inventory. With MaxBoxCnt at 0, the return must show the full-inventory notice and keep the unit in its slot. With MaxBoxCnt raised to 10, the return must do all of the following. The slot is cleared. Both the unit and the circle are deactivated. The inventory holds exactly unit 7, and UnitInvSlot0 is "7_2_NormalTower_0". TowerPlace1 is deleted. TowerPlace0 still reads "4_0_NormalTower_0", so removing one slot does not disturb the others.

Placement and return go into separate test classes, each with its own fresh FieldScene, so leftover prefs or slot state cannot leak from one flow into the other. The notice texts are compared exactly as the game shows them. That pins the refusal messages too, which is intended, because they are what the player sees.